Lean Touch components need events that can be wired up in the Unity inspector and that pass a finger, a float, a Vector2, a Vector3, or two Vector3 values. No such event types exist in this class yet, so gameplay code cannot expose or listen to these gestures.

This class sits in the Lean.Touch namespace and today holds only settings, such as the enum that ends with ScreenPercentage and the IgnoreStartedOverGui flag. It declares no event types. Unity's serializer does not handle a bare generic UnityEvent<T>, so each argument shape needs its own concrete [System.Serializable] subclass before it appears in the inspector. Other touch-driven code is probably waiting for these types to exist. I plan five nested subclasses: one for a LeanFinger, one for a float, one for a Vector2, one for a single Vector3, and one for a pair of Vector3 values.

I nest them here rather than placing them at top level like the new UnityEventBool. Nesting keeps them scoped to Lean Touch, so they won't clash with global names such as a FloatEvent elsewhere. The file probably needs a using for UnityEngine.Events, and I still need to check whether it already has one. I should also check that no derived class declares the same nested names, because those would hide the new ones. A test should show a serialized field of each type rendering in the inspector and delivering the invoked values to its listeners.